Characters that walk repeat work every frame that does not need repeating. In particular, the speed bonus is asked of the bonuses controller on every frame of every step. With many walkers this costs frame time. Movement should stay the same, but without that per-frame overhead.

Inside Walk's inner loop, each frame sums the active SlowEffect values. It also calls CLevelController.Instance.BonusesController.GetCharacterSpeedBonus(this) and adds the result to Speed before MoveTowards. The bonus lookup goes through a singleton and the controller for every character on every frame, which is wasteful. I plan to read the bonus once, when Walk starts, alongside the walk counter. Then the loop only uses Speed plus that stored value. I am not caching it on the character, because a per-call local keeps its lifetime tied to one walk. The path search in the waypoints code gets a similar change, so that dangerous points are gathered once per search.

The trade-off is that a bonus gained or lost partway through a walk only takes effect on the next call to Walk. Speed itself is still read each frame, and so are slow effects, which stay per-frame because they expire. I should probably check whether anything changes bonuses mid-walk and expects them to apply right away. A test should pin down that movement per frame equals (Speed + bonus) scaled by the slow factor, and that the bonus in force when Walk begins is the one used.